When the game is paused (time scale set to zero), the high score popout misbehaves. Its slide-in, slide-out and spinning loading icon are meant to run at real-time speed however the game is slowed, but a stopped clock breaks them instead of merely slowing them. Other UI easing has the same problem. The popout should animate normally while paused. Separately, when a finished level's score is posted without a new high score, the popup sound should play once, not twice.

In Update, the popout's Lerp toward popoutStartPosition, its MoveTowards toward popoutHidePosition, and the loadingImg rotation all scale their step by Time.deltaTime / Time.timeScale. The aim is to cancel slow motion. When timeScale is zero, though, the factor becomes a division by zero and no longer a usable step, so the popout position and icon rotation cannot stay sane during a pause. Dividing scaled time back out is the wrong approach. Unity already provides Time.unscaledDeltaTime for this, so I'll use it directly. It matches the old intent for any nonzero scale and stays well defined at zero. The existing comment promises real-time speed, so I'll reword it to say the timing holds while the game is slowed or stopped.

The same idiom probably exists elsewhere. AchievementMenu, PopupMenu and UIFader's IgnoreTimeScale paths divide by timeScale in the same way and need the same swap. I'll search the project for any other deltaTime divided by timeScale.

Once the popout reaches the hidden position and hidden is still false, a finished level plays POPUP_2 whenever buttonEnabled is true. The plain-post branch further down plays that cue itself, so a post without a new high score probably hears it twice. I'll limit the early cue to finished levels with newHighScore and add a comment pointing to the other branch. Tests should check that with timeScale at zero the popout still reaches both its start and hide positions with finite coordinates. They should also check that POPUP_2 plays exactly once on a plain post and on a new high score.